Placeholder services cannot be resolved once they are replaced by real instances when a placeholder has a non-null id or when the concrete type equals the register-as type. The old placeholder with that id is not removed, and the built result is only registered under its keys when the two types differ. Replacing a placeholder should work for any id and any pair of types.

Today the build path adds the result under the internal register type key and its provider under the register-as key only inside the branch where typeToRegisterAs differs from typeToBuild. In that branch it also drops the typeToBuild key. When the two types are the same, neither key is added, so the service is probably unreachable through the normal lookup. The fix is to keep only the removal of the typeToBuild key inside the branch and to do both adds every time. Removing the key when the types are equal would wipe out what was just registered, so that step has to stay conditional.

In the placeholder replacement path, Remove(placeholder.TypeToRegister) drops the entry with a null id. A placeholder registered under an id is therefore left in place, and Build's duplicate check probably fails. It should call Remove(placeholder.TypeToRegister, placeholder.Id). I need to confirm that this Remove overload exists and matches on both type and id. Tests should cover replacing a placeholder that has a non-null id, and the case where TypeToCreate equals TypeToRegister, checking that the built instance resolves afterwards.